In GetTodayCountAsync of FaceAttendanceAppService, the local holding authorized employee IDs is misspelled as authorizationEmlpyeeIdList. The same typo and other sloppy names appear elsewhere in the face module. Fix the spelling so the code reads cleanly and can be searched reliably, with no change in behavior.

GetTodayCountAsync loads the clients for the group. It collects the distinct EmployeeIds authorized on those clients into authorizationEmlpyeeIdList, then filters the employee queryable with Contains on that list to count the authorized employees. The misspelling "Emlpyee" is the only problem. It makes the variable hard to find when searching for "Employee", and it invites copying. The same misspelled name probably exists in FaceRecordAppService's equivalent counting method, so I'll fix both together to keep them consistent. I'll also clean up the nearby odd names in the face module: the handler field named _electricFaceEmployeeRepository, and locals like itemas and face.

This is a pure local rename. The variable is declared and used only inside the method, so nothing outside has to change, and there is no public API or serialization impact. A plain rename keeps the diff minimal, which is better than restructuring the query. No new tests are needed. Existing counting tests, if any, should keep passing unchanged, and a build confirms that every use was renamed.